In the static entity's KillSheep method, the BoidEntityLayer it looks up is held in a local named simply `a`. The method repeats the same knock-back logic across three loops, so it is hard to tell at a glance what `a` stands for. Sibling code has the same problem with terse names like `te`. We want the local to have a name that plainly says it is the boid entity layer, so the method reads clearly and matches the surrounding code. Gameplay behaviour must not change at all.

KillSheep spawns a black particle explosion at Position through the PlayState ancestor. It then fetches the BoidEntityLayer ancestor into a local called `a` and walks that layer's Sheep, Hunters and Players lists. For every entity whose squared distance from Position is under radius squared, it adds dif/radius * 500 to its Mover.Velocity and attaches a Launched(30) component. The logic is fine. The problem is only that `a` appears on almost every line of the three loops and carries no meaning. The same pattern shows up as `te` in CloneSheep and as `a` for a midpoint in a player power's render code.

I'm renaming the local to `layer`, the same name I'm using in CloneSheep. That keeps the static entities consistent and describes what the object is without spelling out the full type name.

I considered folding the three near-identical loops into a shared helper, since the code clearly invites it. I'm leaving that alone because this pass is about naming only. Merging the loops would mean working out whether Sheep, Hunters and Players share a common base exposing Mover and AddComponent, and that still needs a look.

Since this is a pure rename inside one method, there are no edge cases beyond making sure every use of `a` is replaced. Nothing outside the method refers to it. There is nothing new to unit test. A build plus a quick in-game check should be enough: entities inside the radius still get launched outward, and entities outside it are untouched.